The result tabs, the overview grid and the file export have no tests. A test that fills every output tab for each unit family (RH, TH, TG, PVH, TW Pro) needs a calculated result built the same way the calculation tests already build one. Rather than copying that setup, the output tests should reuse it, so both suites stay in step.

In CalculateTests, NewInput builds a CFInput from the unit's device description and fills in the common panel's heating and cooling defaults along with the unit panel's input. Calculate runs CFCalculate and returns its list of TResult. Both are Private Shared, so only CalculateTests can use them. The new output tests need exactly this: they take the first result for a unit, optionally picked by Gtyp, and fill the tabs from it. A second copy of the defaults would drift from the first as soon as one of them changes.

I am making both helpers Friend Shared and leaving their bodies alone. Friend is enough because the tests share one assembly, and it keeps the helpers off the public surface. I am not moving them into a separate fixture class, since no other callers need them yet. Nothing else in this file has to change. The change to the output tests is covered by their own assertions on each tab's text.